Power2 pickups never show up during a run, while Power1 spawns as expected. Power2 should have the same 1-in-50 chance per batch as Power1, placed at the same spot past the batch end. Without this, the player never sees that power-up.

The batch-spawning code in InitBG rolls separately for each power-up. Power1 rolls `Random.Range (0, 50) == 0`, but Power2 rolls `Random.Range (1, 50) == 0`. The integer overload of Unity's `Random.Range` excludes the maximum and includes the minimum, so the Power2 roll only yields 1 through 49. It can never return 0, and the Power2Pooler branch is dead. The comment above these rolls lists only Power1 and Power3 at 1 in 50, which matches how the code behaves now but not what was meant.

The fix is to change the lower bound to 0 so the roll matches Power1's and hits 0 one time in 50. I also add Power2 to the comment. I am not reworking the rolls into a shared helper, because this one bound is the whole bug.

A test should build a seeded scene with Scene.build and let enough batches generate. It should then check that at least one Power2 pooled object is active, so a dead branch like this one cannot return unnoticed.